The two measurement phases (the sweep and the QPEAK re-measurement at individual frequencies) each build their own "time remaining" progress text. The estimate and the formatting are written out twice, and the sweep bases its estimate on a different time reference than the final phase. I want both phases to show the remaining time in one consistent way, with the estimate computed from the current time. That keeps the progress display the same in both phases and means future fixes to the text only need to be made once.

Right now the sweep loop takes `shown - t0`, divides it by `i` and multiplies by `n - i`. The QPEAK loop does the same sum with `DateTime.Now - t0`, `i + 1` and `finalLevels.Length`. Both then prefix `Message_MeasRunningTimeRem` and format the result as `hh\:mm\:ss` inside the `Invoke` delegate. The logic is the same but written twice, and the sweep measures elapsed time up to `shown`, which is probably the moment of the last display update, not up to now.

I will move this into one private helper. It takes the start time, the number of finished steps and the total, and returns the finished string. Each loop then computes `text` on the worker thread and passes only that to `SetProgress` in the delegate, as `percent` is already passed. Both callers now use `DateTime.Now`, so the sweep estimate changes a little, towards the more current value. I still need to check whether `shown` has other uses, so it is not left unused. The division by `done` stays as it was. In the QPEAK loop `i + 1` is at least 1, but in the sweep loop the code that guards `i` still needs a look. The `hh` format still drops whole days, as before.

This matches the cleanup elsewhere, where the right-click context menu code of the marker and peak lists becomes one shared `ShowContextMenu`. A test should check the returned text for a known start time and step counts: the prefix, one space, and the right `hh:mm:ss` value. It should also check that both loops still report the same `percent`.